The customer tracking tests cover product views and searches but never record or check a category view. I want the test to record category views, one with a category ID and one without, and confirm what gets stored for the session.

Today TrackVisit records a product view and a lamp search through TrackerController.Add, and the test reads back rows by behavior and checks the session's entry is found. Nothing touches BehaviorType.ViewCategory. That leaves both the overload that takes only a behavior and the category ID column for category views untested, so a regression there would go unnoticed.

I'll add two calls in TrackVisit: one passing category 8 and one passing only the behavior type. Then I'll read back with GetByBehaviorID for ViewCategory, keep only the CategoryID values whose SessionID matches, and assert they are 8 then 0, in that order. Rows from other sessions have to be filtered out because the table is shared. Asserting the order assumes the reader returns rows in insertion order, which probably holds but needs a look. The 0 pins down that a missing category is stored as zero rather than null.